The importer settings caches hand out their base settings through a method call, although reading them has no parameters and behaves like a plain value lookup. Callers should read the base settings, and the similar accessors nearby, as properties instead. This reads more naturally and fits the usual conventions. The table-settings property logic must behave exactly as it does today.

In this file, the table-level property code calls `settingsCache.Settings()` in four places. With no configuration, the user values are the base settings themselves. The defaults are the base settings only when a configuration is set, and null otherwise. The with-defaults collection either comes directly from the base settings through `GetCollection` on the item's parent element, or is a `PropertyValueCollection2` that layers the configuration's values over the base settings. `GetSettingsFor(configuration)` stays a method because it takes an argument. Only the parameterless base-settings read becomes a property.

I am switching every call site to property access, not keeping the method next to a property, because two spellings for the same read would invite drift. The same rename reaches the column settings code, where `settings?.Settings` still composes with the null-conditional. It also reaches the definition code's expression check and XML writer, where `AllSettings` becomes a property as well. Any remaining `Settings()` callers elsewhere probably still need updating. A test should pin down that behaviour is unchanged: base values without a configuration, null defaults without a configuration, and layered lookups falling back to base values under a configuration.